When a device stops answering, the serial reads after each send in this plugin can hang and freeze the tool. A missing reply should end in bounded time that scales with the communication delay set in the UI, and go to the normal communication-error handling.

Today both branches, SPTest and SPTestDico, write the frame, sleep for numericUpDown_Com.Value milliseconds, then call Read into TabGet for TailleGet bytes. That Read uses whatever ReadTimeout the port already has. Nothing here sets it, so it is probably the infinite default. If the device is silent or unplugged, Read blocks and the UI thread stalls. I want every read to be bounded. I set ReadTimeout on the port just before each Read, so the value follows the current UI setting even if the user changes it between exchanges. Setting it once when the port opens would miss such changes. I use five times the delay, since one delay has already passed in the sleep. The other plugins use the same multiplier for this pattern and six times for their longer-sleep paths.

A timeout now raises TimeoutException instead of hanging. I still need to check that the surrounding catch turns it into the existing error path. A delay of zero would give a zero timeout, which fails at once if no byte is waiting, so that case is worth a look. A test should use a port that never answers and confirm that the call returns within about five times the delay and reports a communication failure.